The integration tests cover the account and sharing calls against a live server, but nothing checks the two flows users touch most in Word: saving a new document online and opening an online file. We want tests that run the add-in inside a real Word instance and use the real save and open dialogs. Saving must reject an illegal file name and then place the document in the chosen workspace root. Opening must bring the picked file into Word as an online document with the right content. Without this, regressions in those dialogs go unnoticed.

Today the fixture starts a server process against a temporary data directory. Each test signs accounts in and calls client methods directly, and Dispose kills the server and deletes the directory. No test starts Word or the add-in module, so the ribbon buttons and the save and open forms behind them run untested. I want two tests. One opens a local memo.doc in Word and saves it online through the save-as ribbon button. The other uploads plan.docx into the "Shared" workspace and opens it through the main ribbon button.

The hard part is that the dialogs are modal. Calling PerformClick on the ribbon button blocks until the form closes, so the test cannot drive the form from code that runs after the click. I plan to arm a System.Windows.Forms.Timer before the click. Its ticks are delivered by the modal message loop on the same thread, so each tick can look in Application.OpenForms for the expected form type. It waits until the NavigationTreeView holds the target folder node, selects it, and then runs a test-supplied step. The node has to be a SolvaTraNode, because a local folder could carry the same text. I dispose the timer before running the step. The step clicks buttons that may start nested message loops, and a second tick must not re-enter it. A separate timer closes any form whose type name is MessageBoxForm and counts them. That lets the save test type "memo?", click save, see the refusal closed, then type "memo" and save. This timer is disposed after the step returns.

I do not want to add test hooks to the dialogs. The fields nameBox, saveButton and openButton are private, so I read them by reflection, and I find listView and NavigationTreeView with Controls.Find. The open dialog probably fills its list asynchronously. I pump DoEvents in a bounded wait of 200 iterations at 20 ms before selecting the first item. If the list never fills, Items[0] throws rather than hanging.

Starting the module needs its own setup. Before OnConnection and OnStartupComplete I set the EULA agreement and the what's-new settings to the current assembly version, so no startup popup blocks the thread. OnBeginShutdown runs in a finally block. ServiceProviderFactory is global state. Before creating the module I record the VelnoDorServiceProvider instances this test already has. After startup I remove every provider not in that set. Startup probably re-registers accounts that earlier tests left behind, and those would show up as extra "Shared" nodes in the tree. Dispose also has to remove all VelnoDorServiceProvider instances before killing the server, so the next test starts clean.

The save test pins three things. The refusal count is exactly 1. DocumentState for the document is no longer local. Listing the Shared workspace root yields exactly memo.doc, so the extension is kept and nothing lands in a subfolder.

The open test asserts that exactly one DocumentState is non-local, that its metadata name is plan.docx, and that the file at its DocumentPath reads "plan". That shows the content really came down from the server. It then closes that state.